When a shark attack ends a hunt in a shark zone, the game hides the mini map and the controller child, but the controller switch button stays visible. The "PopUp" image can also stay on after the reset. A player can then switch controls or see a prompt while the big map is showing. After an attack reset, the switch button and the popup should both be hidden, and the Level 3 hunt test should check this.

In SharkAreas, the branch that turns off FPSController_Obj's child 1 also calls SwicthControler_Btn.SetActive(true) when the button is assigned. So the button reappears exactly when the rest of the hunt UI goes away, and it should be SetActive(false). The shark-attacked reset calls StopAllCoroutines, and its own comment says this can cancel a pending ShowPopUp, leaving the popup visible. I could stop only named coroutines instead of all of them. But the reset clearly means to drop every pending routine, so I'll keep that call and disable the PopUp Image explicitly right after it. That makes the final state certain whatever was queued. GameObject.Find("PopUp") assumes the object exists, which the existing tests already rely on.

In the Level 3 test, I'll create an inactive "SwitchButton" and assign it to SwicthControler_Btn on Zones[0]. The test should show it turns on with the mini map during "Stay", and is off together with MiniMap and child 1 after the attack. It should then send Enter and Exit on the zone and assert the popup Image is disabled. That covers a ShowPopUp started by Enter being cut short by the leave path. Exit probably runs the same reset, but I still need to confirm that in SharkAreas.